The toolbar ActiveX wrapper in AxrenmeLia binds to the wrong toolbar interface. Its members should go through the interface the renmeLia interop library now uses for the toolbar: the typed field, the cast when the control attaches, the `Button` lookup and the reflection-based calls. If they don't, the wrapper fails to build or leaves the control unusable.

Separately, the two-argument `AddAccelerator` registers every shortcut with the Ctrl mask. It should use the toolbar's default of no modifier mask. Callers who pass only a button ID and a key should get a plain shortcut, not a Ctrl-combination.

Today the wrapper keeps its control in a field typed as `renmeLia._XTgToolbar`. `AttachInterfaces` casts `GetOcx()` to that type inside a try/catch. `get_Button` calls `ocx.get_Button(iD)`. `AddAccelerator`, `ShowStandardsPopup` and `UpdateStatusBar` all reflect over `typeof(renmeLia._XTgToolbar)` to invoke their methods with a filled-in parameter array. The toolbar interface the interop library exposes for this control is now `XTgToolbar___v0`; the name's form is unclear to me, but it is the one to bind against. So the wrapper has to target it throughout.

The failure mode is worth keeping in mind. If the cast in `AttachInterfaces` throws, the catch swallows it and `ocx` stays null. After that, every member throws `InvalidActiveXStateException`, which looks like a handle problem rather than a type mismatch. I switch the field type, the cast and all three `typeof` expressions together. If any one is left on the old type, the cast and the reflection target disagree.

On the new interface, `Button` is reached through the default indexer rather than a `get_Button` accessor. So the wrapper method keeps its public name `get_Button` but calls `this.ocx[iD]`. I keep the wrapper signature unchanged so callers are unaffected.

In the two-argument `AddAccelerator`, the boxed mask becomes `ETgToolbarKeyCtrlMask.etgKeyMaskNone`, and the summary comment has to say so. The call still goes through reflection, because the interface takes the mask by reference. Any value the control writes back lands in the array and is dropped, which is fine here. I considered calling the method directly with a local ref variable. I keep the reflection route because it matches the other optional-argument wrappers.

The comment on `AddAccelerator` warns that `GetMethod` by name throws `AmbiguousMatchException` if overloads appear. I need to confirm that `XTgToolbar___v0` declares exactly one each of `AddAccelerator`, `ShowStandardsPopup` and `UpdateStatusBar`. Other places that name `_XTgToolbar`, such as designer code or other wrappers, still need a look.

A test should pin down four things:
- Before the handle exists, `get_Button` and `AddAccelerator` throw `InvalidActiveXStateException`.
- After attach, `ocx` is non-null.
- The two-argument `AddAccelerator` passes `etgKeyMaskNone`.
- Each reflected method resolves to a single `MethodInfo` on the new type.